Several property assignments and call arguments in the translated code wrap values in explicit `(object)` casts that do nothing. The casts make the code noisier and harder to read. The noise should go without changing what gets stored or passed.

In this file, `oGrid.o_BAUPHAAKT` receives the result of `SelectBauPhase` through an explicit `(object)` cast. `oGrid.o_PHASE` receives the literal "00" the same way, in the branch that returns the document to phase "00" so it can be edited again. The `o_` properties are probably typed `object`. If so, C# boxes or upcasts the value implicitly and the cast changes nothing. I drop the cast in both places. The same cleanup goes alongside in the other file for `RunMdiDocument`, `RunModalPage` and `CVbsBase.CStr` arguments.

I don't touch the surrounding logic, such as the `KeyStr(m_PHASE, 1) == "0"` check and the `Update`/`Refresh` calls. The one thing to confirm is that no overload of these setters or methods resolves differently once the argument's static type is no longer `object`, for instance a `CStr(int)` overload. A test should show that the stored phase value and the selected build phase come out identical before and after.